Yealink phones cannot get a hoteling log-off key. The key-function-to-key-type mapping has no case for it, so this function never turns into a working phone key. Users of hoteling need a key on the phone that logs them off, bound to its EDK entry.

Right now the converter switches on DeviceKeyFunction and returns a YeaLinkFunctionKeyType for each function it knows. Auxiliary becomes BLF, MakeCallFacility becomes Custom because the phone has no direct equivalent, and LineAuxiliary becomes Line. HotelingLogoff has no case, so it goes wherever the switch's default sends it. The phone has no native hoteling log-off key type either. The closest fit is the same treatment MakeCallFacility gets: a custom key that points at its EDK entry. So I'm letting HotelingLogoff fall through to the Custom return and extending the comment. I'm not inventing a new key type.

The device list advertises HotelingLogoff as a supported function for phones with programmable keys, so the converter must map it. A test should pin HotelingLogoff to Custom. The code that writes the EDK entry probably needs a look, to confirm the custom key gets bound to it.